On Mono, the bound grids in our dialogs mishandle the "new row" at the bottom. Opening a dialog, clicking into the new row and leaving it, or typing into it and moving away can leave extra blank items in the underlying list, and sometimes the grid throws. The material data dialog, for example, hands back empty materials the user never entered. The grid should behave as it does on .NET. Only a row the user actually enters and fills should become an item, it should get its default values, and nothing should change on .NET.

Our DataGridView subclass already overrides a few grid hooks, such as OnCurrentCellDirtyStateChanged and the clipboard handling. It does nothing special for the new row of a bound grid, so it relies entirely on the framework's behaviour there. On .NET that works: entering the new row adds one item to the bound list, and leaving it untouched cancels that item.

Mono's grid also adds the item when the row is entered, but it enters the new row in places where .NET does not. That happens when the handle is created, when the binding context changes, and from inside its own commit, cancel and add of that row. It also treats a move between cells of the new row as leaving the row, and it can take the entered row away while that row is still current. Each of these adds or cancels one item too many, which shows up as blank rows in the list or as an exception. Mono keeps a private instance field, new_row_editing, that marks the added row. I can find it by reflection. On .NET the lookup returns null, which gives me a natural switch so the new-row handling only runs where that field exists.

My plan is to separate the grid's own moves from the user's moves. Counters wrapped around OnHandleCreated, OnBindingContextChanged and around SetCurrentCellAddressCore itself mark re-entrant and internal moves. A flag set in OnCellEndEdit covers the move Mono makes right after an edit in the new row ends. When one of these internal moves targets the new row and that row has no DataBoundItem yet, I refuse the move. When a move stays within the row that is current and is the new row, or happens during our own add, I clear new_row_editing around the base call. That way Mono does not commit or cancel the row, and I set the flag back afterwards if we are still on the new row. In OnUserAddedRow I ignore nested or internal calls, set new_row_editing afterwards, and move back to the column the user was in if Mono moved away from it. Mono also never raises DefaultValuesNeeded, so I raise it from OnRowEnter during the add, before UserAddedRow, matching the .NET order.

I am not going to strip blank items from the list when OK is pressed. That would hide the symptom in one dialog but leave the exceptions in place, and it would not help any other bound grid. It would also mean guessing which items count as blank.

There are some edge cases. Because every reflection use is guarded by a null check, .NET keeps its current path for the moves themselves. However, the early return in OnUserAddedRow during internal phases applies on both platforms, so I still need to check that .NET never raises UserAddedRow in those phases. A user who clicks into the new row twice, with a real row in between, must add nothing. Typing a value and then leaving must add exactly one item, with default values applied. Cancelling must not remove an existing row.

The test should go through the material data dialog. It should enter the new row, leave it, enter it again, type "Wood", leave, and press OK. The materials handed back should then be exactly Concrete, Brick, Wood. The last one should have a NumberOfChapter greater than 2, which shows that default values reached the added row.